The variable that holds the process which backs up the old NetOpenX50.dll and copies in the new one is named `dll`. That reads as if it holds the library itself, not the command-line process doing the swap. The name should describe what the process does, so the update step is easier to follow and maintain. The backup and copy behaviour and the exit-code check must stay the same.

Right now the code starts a CMD.exe process that creates the NetOpenX50Old folder, moves the current NetOpenX50.dll there under a dated name, and then copies the new DLL into TemelSet. It stores that process in a local called `dll`, waits on it, and sets `wasDllEx` from whether its ExitCode equals 0. Nothing is wrong with the behaviour. The problem is the name. Someone reading `dll.ExitCode` could take it as a property of the library rather than the result of the move-and-copy chain. I'm renaming the local to `swap`, because the process backs up the old DLL and puts the new one in its place.

This is a pure rename. The command string, the WaitForExit call and the `wasDllEx` assignment stay the same, and only the three uses of the variable change. The variable is local to this block, so no other place should need updating, though I'll check the surrounding method for any later use of `dll` that would stop compiling. A test has little to pin down beyond `wasDllEx` still following the process exit code after the rename.